Saving the tree-node mappings for a version misbehaves in two ways. The old mappings are deleted and the new ones inserted as separate steps, so if the insert fails the version is left with no mappings at all. Also, when a version has a large number of mappings, the single insert statement fails outright. Saving should replace a version's mappings as one unit, so a failure leaves the previous mappings intact, and it should work for any number of mappings.

Right now SaveNewNomenclatureTreeNodeMappings opens a connection, runs a DELETE for the VersionID, and then, if the list is non-empty, builds one INSERT with a VALUES tuple per mapping. Both commands run on the bare connection. The doc comment already says the two steps are not in one transaction. A failed insert therefore leaves the version empty. A large list produces one VALUES clause with as many rows as there are mappings, which the server probably rejects once it passes its row limit for a single VALUES list, likely 1000.

I'll begin a SqlTransaction right after conn.Open() and pass it to every SqlCommand. I'll commit only after the last insert. If anything throws first, the connection is disposed without a commit, so the delete should roll back with it. For the size problem I'll replace the single-insert check with a loop that steps an offset by 1000 and builds one INSERT per slice using Skip and Take. The comma-trimming logic stays as it is inside each batch. An empty list still means only the delete runs and then commits, and a count that is an exact multiple of 1000 never yields an empty batch, because the loop condition is offset < Count. Skip and Take need System.Linq, so I need to check the file's usings. The doc comment also has to say the steps now run in one transaction.

Tests should check three things. A save of more than 1000 mappings, say 2500, stores every row. Exactly 1000 and 0 mappings behave correctly. A save that fails partway, for example on a duplicate key in a later batch, leaves the version's earlier mappings unchanged.